The event CSV and aggregate AAL (OEP/AEP) exports have several defects. An empty event table probably reports one exported row instead of zero. The AAL result points at a path that is not one of the files actually written. A failure partway through can leave a stray OEP file behind. On machines whose culture uses a comma as the decimal separator, the numeric columns break the CSV layout. Exports should report accurate row counts and real file paths, clean up after failures, and produce CSV that parses the same everywhere.

In the event CSV export, `numEvents` comes from `GetRowCount` and is forced to 1 when it is zero, only so the progress calculation never divides by zero. That overwrite corrupts the value itself, and it is probably what gets reported as the row count later, so an empty table looks like one row. I'll leave `numEvents` as the true count and guard only the divisor with `Math.Max(1, numEvents)`. That keeps the progress formula safe without falsifying the count. The Excel writers in other files are moving the same way, returning a count based on rows actually written instead of the adjusted total.

The aggregate AAL export writes two files, `oepPath` and then `aepPath`, yet reports `destFilePath` both on success and in the exception handlers. I'll report `aepPath`, the last file written. If the database or another error fires after the OEP file is already on disk, that file is an orphan. So both catch blocks should delete `oepPath` if it exists before handing off to `HandleDatabaseException` or `HandleOtherException`, with `aepPath` as the reported path. I still need to check what those handlers do with the path they are given; they probably clean it up, which would take care of a partial AEP file. The `File.Exists` check matters because the failure may happen before the OEP file is created.

`WriteAnnualsDataFile` builds each line by string concatenation, which formats `Gross`, `Ari` and `Ep` in the current culture. A comma decimal separator then adds extra columns. `FormattableString.Invariant` fixes this and keeps the same four-field order. Tests should cover an empty event table reporting zero rows with no exception. They should check that the AAL success path reports `aepPath`, that a forced failure leaves no OEP file, and that output written under a comma-decimal culture still parses as four fields using '.' as the decimal point.